The ChatPage code behind carries several names that no longer say what they do. The file-save helper is called saveToPicturesAsync, which breaks the PascalCase convention for methods and suggests a Pictures-folder save that its callers do not rely on. The contact-picker helper uses the cryptic locals nm and aid. Rename these so the code reads clearly and matches the renames under way in the other ChatPage partials. Behaviour must not change.

Right now saveToPicturesAsync is the only method here starting with a lowercase letter, and its name ties it to Pictures. I want SaveImageAsAsync, since the method takes a suggested name and a source. It is private to the ChatPage partial class, but partial classes share members, so I need to find every caller across the ChatPage partial files, probably image context-menu handlers, and update them in the same change. Otherwise the build breaks. In AddContactButton, nm is the display name and aid is the conversation id built from either Conversations.GroupId(gid) or Conversations.C2CPeer(uid). The comment above it already says the first item of the picked tuple is the conversation id and the second is the shown name, so convId and name fit that comment directly. Renaming the parameter nm to name changes nothing for callers because they pass arguments by position.

These are pure renames, so the conditional that chooses group or C2C, the Tapped handler that sets picked before calling dialog.Hide, and the TextBlock text all stay as they are. I am doing renames and not a refactor. The sibling partials get the same treatment, with btnFace, fxCopy, itx, dlg2 and showFut all replaced. No new test is needed. The build passing, plus a quick manual check of image save and contact picking, shows nothing moved.